When a hand presses and lets go on the crafting button of the kind already open, and its click then lands, the crafting panel should close. Nothing checks that today, so a regression that leaves the panel open, or reopens it, could slip through.

The crafting test scenario opens the crystal kind, crafts from craft_row1 and confirms the gold total, then switches straight to the weather kind. It never covers closing the open kind by using its own button again. That matters for hand input in particular. A hand's interaction arrives as a drag that starts and ends on the same control, followed by its click. If the drag were handled as a separate press, the panel could toggle twice and end up open again. Since only this test file changes, I am not altering behaviour. I am pinning what the click handling should already do, and that still needs checking against the input code.

In the existing scenario I send "drag craft_crystal_button craft_crystal_button" followed by "click craft_crystal_button", then assert that Show("craft_row1") reports the row is not shown. Placing this before the weather click keeps the rest of the scenario valid, because that click opens the weather kind from a closed panel and the following assertion on craft_row1 still holds.